The test for saving a shop count record (Add2) only checks the happy path, where the record is stored and its SQL runs. Nothing guards the case where the SQL that comes with the record fails. In that case the call should fail and the record should not remain in tShopCountRecord. Otherwise a half-done settlement could be left behind unnoticed.

Today ShopCountRecordIsSavedWithItsSql adds one tShopCountRecordEntity through ItFenSoldalixRecordService.Add along with an update to card. It asserts OKAdd, the stored CashMoney of 12.5, and that the card's Name became "结算". That proves the record and its SQL both go through. It says nothing about what happens when the SQL is bad. The service is meant to keep the record and its SQL together, so the failure path needs its own test inside the same host scope.

I will call Add a second time with a fresh id from Unique("C") and an update naming a column that does not exist, NoSuchColumn. Then I assert two things: the call throws (ThrowsAny, since the exact exception type from the database layer probably varies), and a count of tShopCountRecord rows with that id is zero. Checking the table directly, rather than trusting statusCode, is what proves nothing was kept. I will also widen the summary comment to cover the refusal. The sibling stock-lock tests get similar extra coverage for the other sale channel.